A web element's Height and Width properties both go into the same width field. Whichever one appears later in the element's message replaces the other, so one dimension is lost. Elements with both set need their height and width kept separately.

Right now the property loop in the web element constructor handles WebElementPropertyType.Height by building a WebElementProperty into _width, the same field that Width fills. A comment there even admits that the field is shared and the last one wins. The element already has separate fields for _x, _y, _width and _size, so the fix is a protected _height field next to _width, filled from the Height case. Keeping Width unchanged and splitting out Height is the plain fix. Reading both into a combined size would break the one-property-per-field pattern the class follows.

Anything that reads _width and expects to get a height in it (probably subclasses or accessors of element sizing) still needs a look, and may need a Height accessor. A test should pin down that a message carrying both properties, in either order, gives distinct width and height values. It should also check that a message with only Height leaves _width unset.